The DTM5700FFBL wizard pages still import the old DPI namespaces for Common, UI and Util. They also log errors under LogType.Error, which no longer lines up with the platform's SOLRELIO libraries. The CM enable/disable description page should build against the SOLRELIO namespaces and log its failures under the application log category, like the other pages being migrated.

Right now the page pulls in DPI.Common, DPI.UI and DPI.Util next to the SOLRELIO.Client, Controls and Data namespaces. In Enter, it reads CM_CURVE_LOCK and returns early in two cases: the response, its ResultCollection, the entry or its Value is null, or Int32.TryParse fails. Each case logs through _Log.Error with LogType.Error. After the move, the DPI usings should become SOLRELIO.Common, SOLRELIO.UI and SOLRELIO.Util. I expect LogType.Application to be the category for these page-level failures, since the sibling pages (CMOption, SaveMatrixFile, SelectOutputBehaviour) get the same treatment. LogType.Error is probably not a valid category in the new library, so it can't stay.

I'm keeping the message texts and the early-return control flow exactly as they are. Only the namespaces and the log category change. This page doesn't call WriteAsync or set button states, so the Priorities and MethodPageButtonState renames in other pages don't apply here, though I still need to check the rest of the file for other DPI-era identifiers. A test should check that a null or unparseable CM_CURVE_LOCK still returns early and logs its message under LogType.Application.